The loading spinner bindings in this ProductControlV2 view are never released when the view deactivates, unlike its other bindings. After each reactivation, stale subscriptions remain, the view stays referenced and keeps reacting. The spinner bindings should end with the view's activation.

Inside the view's activation block, the other bindings, such as the one for IsCriticalFeedbackViewVisible, are tied to the activation's `disposable` through DisposeWith. So is the plain Subscribe on LoadingSpinnerObservable. The BindTo calls that push LoadingSpinnerObservable into LoadingSpinner.IsVisible return a subscription that is simply dropped. Those subscriptions outlive deactivation. Every new activation adds more of them, and each one keeps a reference to the view. The spinner can also be updated while the view is no longer active.

The fix that matches the rest of the block is to chain DisposeWith(disposable) onto each of those BindTo calls. I don't need a separate CompositeDisposable or an unsubscribe in a teardown method. The spinner still starts visible from the XAML until the observable emits, so its initial state does not change. A test should activate the view, deactivate it, and then emit on LoadingSpinnerObservable. It should check that LoadingSpinner.IsVisible no longer follows the observable, and that repeated activations do not add more live subscriptions.